Tidy up the page code-behind. Several pages spell out fully qualified WPF type names, such as `System.Windows.Controls.Panel` and `System.Windows.Controls.ComboBoxItem`, even where the namespace is already imported or easily could be. The page summaries also carry stale "(content only)" notes that no longer add anything. The goal is shorter, consistent, readable code with no change in behaviour.

HomePage already imports System.Windows.Controls, yet `PopulateSection` and `AddCards` still take a `System.Windows.Controls.Panel` parameter. Writing plain `Panel` reads the same and keeps those signatures in line with the class, which already derives from bare `Page`. The one thing to confirm is that no other imported namespace in this file exposes a type called `Panel`, because that would make the short name ambiguous. The compiler will catch it if it does. The class summary's "(content only)" note no longer adds anything. SearchPage and FavoritesPage carry the same kind of note, so I'm dropping it from all three together.

VideoDetailsPage needs more work. It lacks the Controls import, so I'm adding it and then shortening `Page` and `ComboBoxItem`. Its `HorizontalAlignment` references can go down to the short name too, but I need to check that this introduces no conflict under the new import. This is a pure rename. The existing build is the test, along with a quick check that the home sections and the speed and quality pickers still fill in.